The debounce helper has two entry points, one for an async function and one for a plain action. Each builds its own one-shot timer with a guarded callback that checks whether it is still the current timer before running. These two copies are already slightly out of step, since only one carries the explanatory comment. A future fix made to one path could easily miss the other. I want both entry points to share one scheduling path while keeping today's behaviour exactly the same.

Right now the async-function method handles a non-positive interval through a separate branch. Otherwise it creates a System.Threading.Timer disarmed, stores it in _Timer, and then arms it with Change(interval, Infinite). Its local Callback does an Interlocked.CompareExchange on _Timer against its own timer and returns if the field was replaced or cleared. If not, it disposes the timer and runs function?.Invoke(param).Await(). The action method does the same thing, line for line, except the last call is action.Invoke(param). It also sends a zero interval through the timer as well. Keeping two copies of this careful ordering is the risk I want to remove.

I'll pull the timer logic into a private Schedule(int interval, Action run) and give each caller a lambda. The order must stay the same: create the timer disarmed, assign it to the field, then arm it. That way the callback's compare-exchange always sees its own timer. The comment explaining why a replaced or nulled field stops the callback moves into Schedule. I'm choosing an Action parameter rather than making both paths await a Task, because the action path is synchronous and shouldn't change. The function lambda keeps the null-conditional, so a null function is still a no-op after the timer fires. The interval <= 0 branch in the function method is left alone.

Tests should cover several cases. A second call before the interval elapses should suppress the first callback, and only the latest should run. Dispose before firing should prevent execution. Both entry points should fire exactly once on a thread-pool thread. A zero interval on the action path should still run via the timer.